Several parts of the race-ranking code still use unclear local and parameter names. The driver parameter of the progress-score helper is called `azzo`, and the two lap-time locals in the race ranking loop are called `pro1` and `px2`. These names say nothing about what they hold. The code should read clearly so that future fixes to position logic are safe. Ranking behaviour must not change.

The progress-score helper takes a `Piloti` named `azzo`. It returns 1 when the driver's `uscite` has reached a positive `_uscite` limit, and otherwise returns `Lap * _settori + Settore`. In the ranking loop, `pro1` and `px2` hold the effective `TempoRota` of `px` and `py`. A zero time is replaced by 999999990 plus the ID, so drivers with no time sort last. The name `px2` reads like a second `px`, but it actually belongs to `py`. That is easy to misread right next to a `>=` tie comparison. I'm renaming the parameter to `pilota`, and the two locals to `tempoPx` and `tempoPy`, so each name shows which driver's time it holds.

This is a pure rename. The conditions stay byte-for-byte the same, including the `>=` tie-break and the ID self-skip. The same cleanup is happening alongside in the qualifying and race position code, `GetProgress`, the timer display (hex literals made decimal), and the designer's resource manager. It's worth checking that no other references to the old names are left in this file. A test should confirm that rankings come out identical before and after. It should cover equal progress with equal times, zero `TempoRota`, and drivers who hit the exit limit.